Running `import` with a layer table file fails at once because the command is not implemented. It should read the table and print one line per draw entry, marking the default one, then the entry count. This lets users check how their layer table maps to draw levels. A malformed table should make the run fail and be logged, not pass silently.

Today `ImportCommand.op_FunctionCall` throws `NotImplementedException`. So do `Controller.importTable` and `UtilityNative.cuf`, which it depends on. I fill all three. `importTable` parses the file one layer per line. A comment or empty line is skipped, a lone name maps to a null layer, four fields become a layer with three symbologies, and "-" means a symbology is missing. Any other shape throws `FormatException`, and so does a non-numeric level through `uint.Parse`. `cuf` takes the level of the first present symbology, or 0 when there is none.

The command sets `controller.TableFile` and hands the dictionary building to `Module1.CreateDrawDictionary` instead of rebuilding that logic. It walks the `first`/`next` chain and prints each name through `toGCString`. An entry is marked default when it is the pointer `dqu` returns, and the final count comes from `dxx`.

Tests should pin the exact output for a mixed table. Null layers do not appear. Kerb is probably dropped because level 64 is already taken. Only Road is marked default, and a bad level should give exit code 1 with the error logged.